The Laura processor implements a separate, namespace-qualified reception processor interface rather than the shared one the other device processors use. Code that handles processors through the common interface, such as the executor's processor lookup or a protocol test driver casting to it, probably cannot use Laura. It should work through the same interface as the other analysers.

Today ReceptionProcessor in the Laura processing namespace declares communication.messages.processing.IReceptionProcessor as its base. It implements GetNewReception(), GetNewReception(string) and Process(reception, out results) explicitly against that interface. The shared interface in FENRATRA.communication has the same members and is about to lose Process(string patientId, IReceptionBase). Laura never implemented that overload, so nothing in it depends on the member being dropped. A cast such as the driver's (IReceptionProcessor) on what GetProcessor returns would probably fail for Laura, because the two interfaces are distinct types.

I'll point the base type and the three explicit implementations at the unqualified IReceptionProcessor. Inside this namespace that name should resolve upward to FENRATRA.communication.IReceptionProcessor, but I still need to check that no using directive brings the old interface into scope and makes the name ambiguous. I'll keep the explicit implementations, since the bodies are unchanged. Whether the old interface still has other implementers, or can go, also needs a look. A test should build the Laura processor through the driver, check that the cast succeeds, and feed a sample exchange through Process.